Two scanner settings give wrong results. With a bars-back offset, the number of bars the scan requests no longer matches what the user asked for. The volume surge filter computes percentages on mismatched scales, so its threshold is meaningless. Both should follow the user's settings.

After the loop that ends just before the bars-back adjustment, gBarsRequested is set from lTemp minus gBarsBack. lTemp there is whatever that loop leaves it at, not the count the user asked for, so the request size depends on loop state. The intent is to shrink the user's own request by the offset, so I subtract gBarsBack from gBarsRequested itself. I should check that nothing later relies on the old lTemp-based value, and what happens when gBarsBack is as large as the request or larger.

In the surge check, nPerChance compares raw Vol(lTemp) with fOpen. fOpen is probably the average volume kept in hundreds, so the raw bar volume makes the percentage far too large and nearly any bar clears gSurgePerc. I divide Vol(lTemp) by 100 instead of rescaling fOpen, because fOpen is probably shared with other code. I still need to confirm how fOpen is built. A test should pin the comment's example: volume 300 on the shared scale against an average of 100 is a 200 percent surge. It should also check the bar count with a nonzero bars-back.